The scene-building helpers in MainView are awkward to use. Tagging a marker object means passing a GameObject root, and the offset is applied in world space. For the enemy's target, the caller then has to throw that position away and set the local offset by hand. The pets part also keeps its own private helper for making a child at a local offset. I want one shared way to make a named, optionally tagged child at a local offset from its parent, usable from every part, so placements read as one line each.

Today `Place` sets a world position and returns the transform. `Tagged` takes a root GameObject, creates the child with `SetParent(..., false)`, and then calls `Place`, so its x and y end up as world coordinates. For roots sitting at the origin that makes no difference. For the enemy's "Target" it does: the call passes 0,0 and then overwrites `localPosition` with -1.2 on the next line. The pets partial has a `Point` helper that does the local-offset version properly, but it is defined in that part's file.

I'll move `Point` into this shared part of MainView and delete it from the pets file. The partial class compiles as a single class, so the pets code keeps calling it unchanged. `Tagged` will become a thin wrapper: make a `Point`, then set its tag. It will take a parent Transform, which makes every offset local. Apart from the enemy target, which won't need it once it is one call, `Place` and `Tagged` have no callers that use their return values, so both can return void. That stops anyone chaining off a world-space placement by mistake. The enemy target becomes a single call with -1.2, 0. The StartPosition and EndPosition calls only change to pass `root.transform`.

One edge case: StartPosition and EndPosition move from world to local coordinates. That is only identical if `root` sits at the origin with unit scale, which I should confirm. Other parts not open to me may call `Tagged` with a GameObject, and those still need a look. A test should check that Target ends up at local (-1.2, 0) under the enemy, and that both position markers keep their world positions and tags.